Two local variables in the scheduler's internal appointment layout code have meaningless names: `num` in the offset calculation and `busyTimes1` in the busy-time grouping. They make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

The first method takes the interval's tick duration and returns 0 when that is zero. Otherwise it divides the distance from the interval start to `start` by the duration and clamps the result at 0 with `Math.Max`. The intermediate is called `num`, which hides that it is a relative offset into the interval. Further down, after computing `resultStart` and `resultEnd`, the code builds a `BusyTimes` holding one `TimeInterval`, adds it to `busyTimeGroups`, and returns `count`. That collection is named `busyTimes1`, as if it were one of a numbered series, but it is just the new group being appended.

I'll rename them to `offset` and `newBusyTimes`. The arithmetic, the zero-duration guard, the clamp and the group append all stay identical, so nothing else needs to change. Both names are locals, so I only need to confirm that nothing else in the same scopes already uses those names. No new test is needed. Existing layout tests should pass unchanged, which shows behaviour is preserved.